The project is about to gain another namespace named Helpers inside the Win module. That breaks calls written as Helpers.Helpers in the Win currency rate editor and the Trados customer and contractor link controllers: the name would resolve to the wrong place, or the build would fail. These calls must keep reaching the shared module helpers, with the currency rate editor and the link/unlink actions behaving exactly as they do now.

The currency rate editor lives in NorneVio.Module.Win.Editors. It calls Helpers.Helpers.GetUserBaseCurrencyId to decide whether the spin value is simply 1. It also calls Helpers.Helpers.ShowMessage twice in the download handler: once for the warning when there are no currencies or the date is not after 1 January 1753, and once for the success message before it reuses ButtonRefresh_Click. These partial names work only because C# searches the enclosing namespaces and lands on NorneVio.Module.Helpers. Once a Helpers namespace exists closer in, probably under NorneVio.Module.Win, that lookup finds it first and the calls no longer bind to the shared class.

I am writing out NorneVio.Module.Helpers.Helpers in full at every call site. The Trados customer and contractor controllers get the same treatment, so the whole module follows one pattern. A using alias or a global:: prefix would also work. Full qualification, though, needs no new alias name and reads the same in every file. Behaviour must not change: the base-currency shortcut, the warning and success messages, and the refresh after download all stay as they are. I still need to search the rest of the Win project for other bare Helpers.Helpers references. The real check is that the solution compiles. After that, a quick run of the editor's base-currency case and the download warning confirms the calls still reach the module helpers.